Two problems in the network diagram code. Asking for diagram element attributes with an empty list of names should return every attribute for each element. Today each element comes back with no values at all, in both query overloads. Separately, deleting a stored diagram and then refreshing the version reads the diagram manager only after the delete has run. By then the diagram's handle is no longer valid, so the refresh can fail. Both paths need to work so callers get complete attribute rows and a clean delete.

Start with the attribute overloads. Both build their result from a flat values array and slice it into rows of numStringsPerAttributeSet entries. That count is set to attributeNames.Count(). An empty names array means "all attributes" to the native query, but here it gives n = 0. Every span is then empty, and each element's values come back blank even though values holds data. The existing comment even says an empty array "makes every row an empty slice". The row width has to come from the data instead. When names are given I keep their count. When they are empty I use values.Length / numDiagramElements, one row per returned element ID. I apply the same expression in both overloads and correct the comments, including "Row 0 occupies values[0..n-1]", so n reads as values per row.

There are edge cases. The division relies on numDiagramElements being non-zero. The early return just above, which produces an empty DiagramElementsAttributes, probably covers the zero case, but I should confirm what triggers it. The division also assumes every native row has the same width, and that values.Length is an exact multiple. Otherwise integer division drops values silently. The grouping that folds adjacent rows with the same ID, and the isParent handling of row 0, stay as they are.

In the delete path, callRefresh is already computed before the try, because the delete invalidates the handle that GetDiagramInfo depends on. DiagramManager, however, is read inside the refresh branch, after the delete. It probably goes through the same invalidated handle. I hoist it next to callRefresh so both values are captured while the diagram still exists. The later code uses the local unchanged, calling GetDatastoreInternal and checking for a service geodatabase.

Tests should cover three things. First, an empty-names query on both overloads returns full rows whose widths match the attribute count. Second, an explicit name list still gives exactly that many values. Third, deleting a stored diagram on a service geodatabase completes the version refresh without error.